Every test class in the Calendar test project has its own private way of getting a menu item of the main form by name. Some read the designer field by reflection, others search the main menu strip and the day's context menu recursively, and they return slightly different types. This duplication means the same lookup can behave differently from one test to another, and any fix has to be made several times. I want a single shared lookup for frm_Main's menu items that every test, including the Outlook and Google synchronisation tests, uses, with no change in what those tests check.

In this test class, a private static Menu helper reads a non-public instance field of frm_Main by reflection from Globals.My.frmMain and casts it to ToolStripItem. The Outlook and Google synchronisation tests use it to click mnu_File_Synchroniser_Mois, mnu_File_Synchroniser_Jour, mnu_File_Synchroniser_HideText, mnu_File_Google_Connection and mnu_Display_HideItems_Outlook. Other test classes have their own Menu helpers. One is almost the same but casts to ToolStripMenuItem. Two others walk the MainMenuStrip (or the mnu_Main control) and cmnuEvent recursively, matching on Name, and one of them returns an Action rather than the item.

These copies have drifted apart. The tree walkers only see items that are reachable from the main menu or from cmnuEvent. The reflection versions see any designer field, including toolbar items. So "Menu" means something slightly different in each file. I am moving one implementation into TestApp so that every test class calls the same thing.

I am choosing the reflection approach over the recursive search. It is shorter, it finds an item wherever it sits (main menu, toolbar or the day's context menu), and it fails at once when a name is misspelled. A tree walker would quietly return null in that case and fail later with a less obvious error. The shared helper returns ToolStripMenuItem, because the settings tests read Checked and DropDownItems. In this file only PerformClick is used, so the narrower type costs nothing here. It does mean every name passed in has to be a field that really is a ToolStripMenuItem. If any of the Synchroniser or HideItems entries were a toolbar button or another kind of item, the cast would throw. That still needs a quick look in the designer, although they are probably menu items given their mnu_ prefix.

The shared helper reads the field from TestApp's own _frmMain rather than Globals.My.frmMain. I expect these are the same instance that Init creates, but I should confirm that before relying on it. Otherwise the tests would click items on a form that is not the one being checked. I also have to check whether items of cmnuEvent such as mnu_Event_Spécial_Action and mnu_Event_ImageDuJour are fields of frm_Main. The former tree walkers found them through the cmnuEvent collection, not through a field.

For this file, the work is to delete the private Menu helper and prefix each call with TestApp. Get<T> stays as it is. Afterwards the System.Reflection using may no longer be needed here, so I will check whether anything else in the file still uses BindingFlags. The other test classes need the same treatment. The class that handed an Action straight to TestApp.Modal and TestApp.Run needs lambdas that call PerformClick, because the shared helper returns the item and not an action.

No new test is needed, since the behaviour should not change. The existing synchronisation tests should still pass unchanged. They open frm_Outlook from the month and day entries, open frm_Google, toggle the Outlook-item hiding off and on (the day's picture disappears), and restore HideText at the end. Passing them shows that each name still resolves to a clickable item on the live main form. The settings, specials and events tests running green would confirm the same for the other callers.